Several texture paths give wrong results. Bilinear sampling with Repeat wrapping treats the last column and row as if they were the first, so the image edge samples the wrong texel, and a one-pixel-wide bitmap does not sample correctly at all. Block compressing to BC1 loses the colour of pixels with low alpha, even though BC1 keeps no alpha. We also need a way to write a source image (PNG or Radiance HDR) out as half-float EXR, keeping values above 1, and a raw half-float texture variant. Each of these should be covered by tests.

The Repeat branch of the bilinear sampler wraps x0, y0, x1 and y1 with MathX.Repeat against mipSize minus one. For a width of 37, index 36 wraps to 0, so sampling exactly at the last column returns column 0. The blend past the last column then goes toward column 1, not column 0. For a width of 1 the period is zero, which probably produces garbage or a division fault. The period should be the size itself. Clamp is a different mode with its own branch, and this fix does not touch it.

To pin this down, I want a 37×1 RGBAFloat gradient whose red channel is x/36. Sampling at 36 must give exactly 1. Sampling at 36.5 must give 0.5 to five places, which proves the wrap blends into column 0. A 1×1 bitmap sampled at (0.5, 0.5) must return its own colour unchanged.

For BC1, a 4×4 RGBA32 fill of (200, 100, 50, 60) should come back with roughly that colour, because BC1 carries no alpha. The encoder probably treats low alpha as punch-through transparent, or lets alpha change the colour it encodes, so the colour is lost. The fix belongs in the block-compress path, which I still need to check. I will decode the result with BCnEncoder's BcDecoder.DecodeRaw in Bc1 format rather than the project's own decoder, so the test checks the bytes against an independent reference. It will allow a summed RGB error under 12 per pixel, which leaves room for endpoint quantisation.

For EXR, the output should be RGBAHalf with ZIP compression in blocks of 16 rows. The test image is 8×20, so the second block is only partly filled. That is the edge case most likely to break a writer. Red runs as x × 0.75 up to 5.25, well above 1, and green is y/19. The image goes out through the existing .hdr save and is read back as the HDR source. Both the PNG from the earlier part of the test and this HDR get converted. Each EXR must load as RGBAHalf. Converted back to the source's format, its raw data must equal the source's exactly, so the conversion may not clamp, tone-map or shift values. A spot check of pixel (6, 3) giving red 4.5 confirms values above 1 survive.

Beyond the sampler fix and the new EXR conversion, the variant generator needs a RawRGBAHalf compression, and its test loops over RawRGBA and RawRGBAHalf, checking the 64×32 output size. MeshMetadata also needs to round-trip through System.Text.Json with its bounds and each submesh's elementCount and bounds intact. That probably means public settable members or attributes on the submesh type, which I still need to check.

I am keeping all of this as additions to existing test classes, next to the related conversion and compression checks, rather than in a separate suite. The only new test method is the one for the Repeat rule, because it states a sampling rule of its own rather than a conversion step.